This SOAP client file no longer builds against the IISSP interface library it now has to use. It still depends on the server logic namespace. It expects the ISOSS common helper class. It names a call-result value for technical errors that the shared result enum probably no longer carries under that name. It also builds namespace-qualified XML references in a form the reference constructor may not take. The file should compile against that library. Transport failures must still mark a call as failed in a way later results cannot overwrite.

Today the class imports Telvovio.Isoss.Server.Logic and refers to GIsossCommon. It records results in m_oVysledek through SetVysledek, which leaves the stored value alone once it equals VysledekVolani.TechnickaChyba. The WebException catch path assigns TechnickaChyba directly, so a transport failure always wins. The signing code passes a single GNSDef to the GXmlRef constructor for the ZpravaData and ZpravaMetadata paths. Against the IISSP interface, the common helper lives in Telvovio.Iissp.Interface as GIisspCommon. The result enum's transport-failure member is probably WebException, and the GXmlRef overload probably wants an array of namespace definitions.

I want the smallest edit that keeps the file's logic intact. I will alias GIsossCommon to GIisspCommon rather than renaming every call site, because another file that changes with this one takes the same alias. I will comment out the server logic using, since nothing here should still need it. That still needs a compile check. In SetVysledek and in the catch block, the sticky value becomes VysledekVolani.WebException. The sticky check and the direct assignment must name the same member, or stickiness breaks silently. The comment above SetVysledek still says TechnickaChyba and is worth a look. Each GNSDef gets wrapped in a one-element array, keeping the "msg" prefix and m_csDefaultNamespaceMessaging.

A test should pin down two things. First, after a WebException the stored result stays WebException even when SetVysledek is called with another value. Second, the signed message still locates ZpravaData and ZpravaMetadata under the rootXMLName root in the messaging namespace.